In the safety panel, the method that decides whether the safety configuration can proceed keeps its result in a local variable named "flag". The name says nothing about what the boolean means, so anyone reading the firmware-version and compatibility-mode checks has to work out what true and false stand for. Please give this result a descriptive name. Behaviour must not change: the same checks, the same messages and the same return value.

CheckToContinueWithSafetyConfiguration starts with a local boolean set to true. It reads the firmware version, the displayed version and the compatibility-mode attributes. If the displayed version and the real firmware version differ in the part before the first 'I', it shows the incompatible-drive message with both strings and sets the boolean to false. Otherwise, if the compatibility mode's hex string is not "0", it shows the same message with empty strings and also sets it to false. The method then returns the boolean. The variable is called "flag", and that hides its meaning: true means the configuration may continue. Renaming it to canContinue makes each assignment read as a statement about whether we may proceed, and the return reads naturally too.

This is a rename only, inside one method. I change the declaration, the two assignments and the return, and touch nothing else. I keep the local variable rather than returning early from each branch, because that would change the control flow more than this task calls for. The attribute fields, the message calls and the conditions stay exactly as they are. No other code refers to a local, so nothing else needs updating. No new test is needed. Any existing coverage of version mismatch, mode mismatch and the compatible case should still see the same return values and the same messages.